The air-side heat transfer correlation gives wrong j-factors in its low-Reynolds band. The louver angle comes in radians and is used correctly in the sine term, but that band's formula expects degrees and currently gets the raw radian value. Results in that range should match the published correlation, so the angle needs to reach that formula in the units it was fitted with.

Right now `la` is read from `inputs.LouverAngle` in radians. It goes into `Math.Sin` to build `p`, and that part is correct. The same raw value is also fed into the low-Reynolds expression: it is multiplied by 0.995 inside `j30`, and `j30` is then divided by it to get `jAvg`. That empirical fit was built with the louver angle in degrees, so a radian value of about 0.5 in place of about 30 throws off both the additive term and the divisor. The j-factor in that band comes out badly wrong. The existing comment even admits the value is "used raw" there.

I'll convert to degrees only at that spot, with a local `laDeg`, and use it in both the `j30` sum and the divisor. The input keeps its radian contract, and `Math.Sin` keeps the radian value. Changing the input units would break every caller and the sine term. I'll also update the comment near the top to say this branch converts to degrees. A zero louver angle still divides by zero here, as the inline comment already notes. A test should feed a known radian angle, for example 30° expressed in radians, with a Reynolds number in this band, and check that `jAvg` matches a hand calculation done in degrees.